HealthBar keeps a field, zz, that has an unclear name and only exists to copy the bar's local scale before one comparison. It also deactivates itself through a needlessly roundabout path. This makes the death check harder to read than it needs to be. The bar should behave exactly as it does now, but the code should read plainly.

Right now HealthBar copies transform.localScale into the class-level Vector3 zz on each pass. It then tests zz.x < 0.000000f. If that holds, it sets barstop, deactivates the object through transform.gameObject.SetActive(false) and prints "ok". Nothing else in this file uses zz. It is a one-use scratch copy with an unclear name. Reading the scale directly in the condition gives the same value, since nothing changes the scale between the copy and the check. So I will drop the field and its assignment. I will not just rename zz, because a well-named copy would still be pointless state on the class.

Likewise, transform.gameObject is the same object as gameObject, so calling gameObject.SetActive(false) directly is equivalent. The threshold stays strictly below zero. barstop and healthButtonReady are set in the same way, so other scripts see no difference. This is the same kind of cleanup as the renames in EnemyDestroyer and MainMenuButtonScript. A test should check that a scale just below zero still sets barstop and deactivates the bar, and that zero itself does not.